When SoapNet fetches a service's WSDL, the stream it opens is never closed. Repeated SOAP calls therefore leave the HTTP responses open. That can exhaust connections or hang later requests to the same host. Each call should release its WSDL download once the description has been read.

Three methods in SoapNet build a proxy in the same way. Each creates a WebClient, opens a stream with client.OpenRead on the URL plus "?wsdl", and passes it to ServiceDescription.Read. After that the stream is dropped without being closed. The underlying response stays open until garbage collection. Several calls in a row, as a test class against a local service would make, can stall waiting for a free connection.

The smallest fix is to call wsdlStream.Close() right after ServiceDescription.Read. The description is fully parsed by then, and nothing later touches the stream. A Using block would be tidier and would also close the stream if Read throws. I'm keeping the edit minimal and identical at all three sites, because the surrounding code probably has its own error handling. The WebClient itself is also never disposed, and that probably deserves a look.

Tests should make several calls in one fixture against the same service, through statusWS, callWebMethod, CallWebService and CallWebServiceSoap11, and check that each returns the expected result without hanging.